When I manually add a host by an address that already belongs to a scanned device, that device loses its known serial or name and is listed by bare address. Re-adding a known device should keep its serial or name, and the entry should still be saved.

Today FindHostConfigItem returns a match when the address compares equal, or when a non-empty name or serial equals the stored one. Before returning, it unconditionally assigns the caller's hostNameOrSerial to the item. A manual add passes none, so a match by address overwrites the device's serial with null. The caller already has the right rule: it assigns only when hostNameOrSerial is non-null and differs from the stored value. The old comment there admits the finder may already have cleared it. The finder's assignment also stops the caller's check from ever seeing a difference, so a real rename is probably never announced by the caller's path.

I am dropping the assignment from the finder and leaving the caller's conditional update as the only place the name changes. I could instead guard the finder's assignment with a null check. But that would still set the value silently, before the caller compares it, so the change would not be announced. Both comments need rewriting to match. A test should scan a device, for example SN0002 at 127.0.0.2, and then add 127.0.0.2 by hand. It should assert that the device's HostNameOrSerial is still SN0002, that the row still shows "SN0002 (127.0.0.2)", and that the address is written to the hosts file.